Many Harmony error mnemonics come back without their message text. The error table registers several mnemonics more than once. Examples include HARMONY-NULLDATAOBJECT, HARMONY-METHNOEXEC, HARMONY-INVALIDONREMOTE, HARMONY-INVALIDONLOCAL and HARMONY-BADPARAMREQ. Because of this, filling the table stops early, and every entry after the first repeat goes missing. Errors such as "No data connetion model specified" or "Invalid connection string" then reach callers with no description.

The table should load completely. Every mnemonic should map to one message, and where a mnemonic is listed twice, the later wording should be the one that applies.

The error table is built by a run of `mErrorDictionary.Add` calls inside a try block, followed by a `catch (Exception)`. `Add` throws when a key already exists. The first repeat is HARMONY-NULLDATAOBJECT, which is registered as "host data object can not be null." and then again as "Null Data Object argument supplied." So the second call throws, control jumps to the catch, and nothing after that point is ever inserted.

That lost tail covers most of the remote and static data engine codes, including HARMONY-NODATACON, HARMONY-INVCONSTRING, HARMONY:FILENOTFND and HARMONY-HTTPRESPONSE. The failure is silent. What the catch body does still needs a look, but in any case the table ends up only partly filled.

More repeats follow the first one. HARMONY-METHNOEXEC appears twice in a row. HARMONY-INVALIDONREMOTE appears three times across the remote and static regions, and HARMONY-INVALIDONLOCAL twice. There is another HARMONY-NULLDATAOBJECT, and HARMONY-NOTSELCMD is probably registered earlier in the method as well. HARMONY-BADPARAMREQ is added twice back to back with the same text. Removing only the first repeat would just move the crash further down.

I want the smallest change that makes loading total and gives a predictable result. Switching each repeated registration to indexer assignment (`mErrorDictionary[key] = text`) does both: it never throws, and the last assignment wins. Deleting the repeats or using a first-wins insert would also stop the crash. However, either would mean choosing, entry by entry, which wording to keep. Several later texts are clearly the intended ones: the METHNOEXEC text that mentions `{MethodSecurity(true)}`, and the static-engine INVALIDONREMOTE text that points to `RunDataSelect()`. Last-wins keeps those. I'll keep `Add` for the first registration of each key except HARMONY-METHNOEXEC, so a new accidental repeat still surfaces instead of quietly overwriting.

The end state follows from that. HARMONY-METHNOEXEC resolves to "Method cannot be executed, must be marked {MethodSecurity(true)}." HARMONY-INVALIDONREMOTE resolves to the `RunDataSelect()` wording, and HARMONY-INVALIDONLOCAL keeps "use Execute() method." The earlier texts for these keys are replaced.

Other code that raises `DataException` with these mnemonics should now find text for them. For example, the new local stored-procedure path throws HARMONY-METHNOEXEC, and the connection-string parsing throws HARMONY-NODATACON and HARMONY-INVCONSTRING. Those callers need no change here. It is worth checking that whatever lookup `DataException` performs copes with the table now being complete.

A test should pin down three things. First, building the table does not throw. Second, mnemonics registered after the first repeat resolve to their texts, with HARMONY-NODATACON and HARMONY-HTTPRESPONSE as good probes. Third, the repeated keys carry their last-assigned wording, such as the HARMONY-METHNOEXEC message above.